In QuestLogicCollect, and in several other quest and tutorial scripts, local variables have cryptic abbreviated names such as qa, qm, qmType and qi. These make the claim handling and the quest-target lookup harder to read and review. Rename them to descriptive names without changing any behaviour, so the quest code is easier to follow and maintain.

In OnClaim, the code casts Root to QuestActions and stores it in qa. It checks that the claimed quest is that object's OwnerQuest, then removes the collected items and unsubscribes from CBQuestManager.OnQuestClaimed. Later, a loop walks the subtypes of QuestManagerBasic. For each one it fetches the player's component as qm, asks it to FindQuest for the item data as qi, and then calls GetTarget. Nothing is broken here. The short names just hide intent, especially qm next to qmType and qi. I'll use questActions, managerType, manager and questInfo.

This is a rename only. The casts, null checks, the continue on a missing manager, and the calls stay exactly as they are. These are method locals, so nothing outside the method can depend on their names. I still need to pick names that don't shadow an existing field or collide with another local in the same scope; target already exists, for example. The same cleanup is happening in the tutorial, clicker-quest and quest-line scripts. No new tests are needed beyond confirming that the project compiles and the existing quest-claim and target-finding behaviour is unchanged.